The Modbus tests define their own private Dev helper for building Device instances, and it is an exact copy of the one in DriverTests. Keep a single shared helper so both test classes build devices the same way and later changes happen in one place.

ModbusTests has a private static Dev(code, addr, type, bit, no) that fills a Device with DeviceCode, DeviceAddress, Accesstype, Bit and No. DriverTests has the same private static method, word for word. Since both are private, neither class can use the other's, and that is probably why the copy exists. I'll make the DriverTests version internal and delete the one in ModbusTests. Adding "using static RGP30.Tests.DriverTests" lets the existing Dev(...) calls compile unchanged. I could write DriverTests.Dev at every call site, but that touches many lines for no gain.

The two methods match exactly, including the defaults bit = 0 and no = 0, so no test should behave differently. internal is enough, since both classes live in the same test assembly. The using static import also brings in any other accessible static members of DriverTests, so I need to check that nothing in ModbusTests now clashes with them or resolves to the wrong overload. No new test is needed. The existing Modbus tests should compile and pass as they do today.